On a MAX panel, two lists show the wrong board name. In the zone assignment table, a PSU output's description uses the 16 I/O board's name where it should say "Alimentatore". In a group's output list, an extinguishing output doesn't start with its board's name, although the same board's inputs do. The result is that installers see PSU outputs labelled as I/O boards and extinguishing outputs that don't match their inputs. Both lists should name the board correctly, and a test should keep them that way.

The PSU branch of the zone assignment code builds the Index column from string 105 of table 203 plus the loop module number and string 107 plus the line index. For the Descrizione column it uses string 104 of table 203, which is the 16 I/O board's name, so a PSU output in dgZone reads as an I/O board. The Index cell already starts with the PSU name, so the description should use the same entry, 105. The group output text has a similar fault for output type 27 on a PRAESIDIA node: it looks up string 107 of table 203 before the module number. That entry is the one the PSU code puts in front of the line index, so it isn't the board name. The extinguishing inputs lead with entry 106, and the output should match them. On a non-PRAESIDIA node the branch uses string 103 of table 253, and I leave it alone.

I'm only changing the string indices, not restructuring the branches. The numbers are the cause, and the surrounding formatting is already right. The most likely way to break this again is editing one index by hand, so the test has to check the visible text rather than the code path.

In the test I create a new MAX with a PSU board and an extinguishing board, placed the way the panel view adds them. I open ucAssegnaZone, select all points, and switch to the table view if needed. Then I find the row whose Index starts with "Alimentatore 01" and assert that its Descrizione also starts with "Alimentatore ". Next I add a group output of type 27 on panel 1 to node 1's first group, open ucGruppi, select that group, and assert that the first listPuntOut entry reads "Modulo estinzione 1 blocco". The test also fails if any view raises an error.